The おたより帳印刷 dialog's checks for which clients can be selected, and which are selected by default, need to build against the current form of the attendance-record lookup on the 通所系日付別設定 data set. Today they pass the record kinds to look for (中止, キャンセル, 欠席, 終了, 開始) as loose separate arguments. The lookup is probably being changed to take its kinds as a single explicit collection. The behaviour must not change: the dialog should still find exactly the same records for each client, so the same clients are offered and pre-ticked.

In the dialog, the selectable-client check asks f_Find出欠席記録リスト, for the client's PK_Key, how many records exist among 中止, キャンセル, 欠席 and 終了. If that count is above zero, it returns True. Otherwise it asks again for 開始 alone. isデフォルト選択可能データ asks first for 終了 alone and then for 開始 alone, and returns True when either count is positive. Every call lists the enum values as separate trailing arguments, which works only while the lookup accepts a variable argument list.

Related code elsewhere is being reshaped at the same time. Shared members are now reached through cView列ヘッダ instead of through c一覧表示_基本クラス, and Add明細行_日付リスト is now called with the target row passed as its first argument. I take the lookup's signature to be moving the same way, probably to a plain array parameter of en.サービス開始終了記録. That would leave these loose-argument calls uncompilable, or pointing at the wrong overload. I still need to confirm the new signature in the data-set class before editing.

The least risky fix is to build an explicit array at each call site: New en.サービス開始終了記録() { ... }, holding exactly the same values in the same order. I could add a compatibility overload on the data set that keeps the old calling style, but that would hide the signature change and leave two ways of calling it. Explicit arrays are also already the pattern the wider refactor is moving toward. The single-kind calls for 終了 and 開始 need the same treatment and become one-element arrays. They must not be left as a bare enum, because a bare enum could bind to some other overload, if one exists, or fail to build. There are four calls in this dialog. Other callers of f_Find出欠席記録リスト in the project probably need the same edit, and I should search for them.

Nothing about the counts or branching should change. Tests should pin that down with three kinds of client. A client with only a 開始 record should be selectable and default-selected. A client with only a 中止, キャンセル or 欠席 record should be selectable but should not be default-selected by these two checks. A client with only a 終了 record should be both.